The Cmy, Cmz and CmLT equivalent-moment factors are cached on first read. If loads, section class or other inputs change afterwards, the stale factors are still returned. That silently feeds outdated values into later checks. Every read should reflect the current inputs.

Right now each of the Cmy, Cmz and CmLT getters treats a zero backing field (m_Cmy, m_Cmz, m_CmLT) as "not yet computed". It runs a CmCalculator only in that case, and nothing else ever resets those fields. Once a value is stored, it sticks even after the inputs change. The doc comment admits this. The simplest fix that matches the existing structure is to reset the backing field to zero at the top of each getter, so the existing "== 0" branch always runs and recomputes.

I could build proper invalidation, such as clearing the fields in every relevant setter. That would mean tracking which inputs feed the calculator, which is more work and easier to get wrong. Recomputing costs one CmCalculator per read, and each getter now does its own calculation instead of sharing one. That probably stays cheap. The doc comment has to say the cache is cleared on every read. A test should read Cmy, change an input, read again, and expect a different value. It should do the same for Cmz and CmLT.